When the code writes a connection or logger object back into a tree node's Tag, it casts a variable to the type it already has, as in (MainConnection)cM. These casts do nothing, but they add noise, and they suggest a type conversion is happening when none is. I want these redundant casts gone wherever an object is stored back into a node Tag, in both the communications code and the logger-node handling. The aim is code that reads more clearly and behaves exactly the same.

In the settings and sampling paths of the communications code, each routine reads the connection with (MainConnection)myConnNode.Tag. It then changes cM.XDriver.XCommsProcessStatus to Communication or Monitor and writes cM back with myConnNode.Tag = (MainConnection)cM. Because cM is declared as MainConnection, that cast has no effect. The same thing happens where the logger list is built: loggerM1 is stored with a (MainLogger) cast, and it is used as MainLogger right there, calling loggerM1.XDriver.GetIconIndex.

The fix is to assign the variable directly. A Tag that takes an object accepts a MainConnection or MainLogger through an implicit reference conversion, so the stored reference is the same one as before. The casts on reads from Tag have to stay, because Tag gives back an object and the casts really narrow it. I'm only dropping the casts on writes. The status is set on the same cM instance, so writing it back to the Tag probably does nothing either. But removing those assignments would change structure, not just remove noise, so that belongs in a separate review.

No edge cases change behaviour. A null cM would be stored the same way with or without the cast. Writing to the tree node still happens on the same thread as before. For testing, the existing behaviour should be pinned down. After a settings or sampling round trip, myConnNode.Tag should still hold the same MainConnection with XCommsProcessStatus back at Monitor. After the clone step, the logger node's Tag should be the same MainLogger instance that was added to workLoggerNodes.